When both the compensation coefficient and the offset are cleared, GetConnInfo returns an empty string instead of connection XML. The attributes already stored in the document therefore stay behind. Clearing both fields should produce the normal connection XML with neither compensation attribute in it.

Right now GetConnInfo checks whether cc and co are both null before doing anything else, and in that case it returns "". That return comes before either DelAttribute call. Clearing a single field works: both attributes are deleted, and only the remaining one is added back. Clearing both skips the deletion entirely. The document keeps the old compensationCoefficient and compensationOffset, and the caller receives a string that is not XML at all. Whatever stores the result probably either keeps the stale values or saves an empty connection info.

I'll move the both-null check below the two DelAttribute calls and have it return Doc.OuterXml. That makes clearing both behave the same way as clearing one, since the deletion always runs first. The summary comment also promises an empty string, so it needs updating. Any caller that treats "" as meaning "nothing to save" needs a look. A test should start with a stored coefficient of 1.2 and an offset of 3, call GetConnInfo(null, null), and assert that the result is XML containing neither attribute.